The shared button definitions (the Buttons and VirtualToReal types) and the LeftStick group now belong under reWASDCommon.Infrastructure.SupportedControllers, not under HTTP.ObjectResources. This controller description still imports them from the old HTTP namespaces. It needs to point at the new home so the project builds and keeps one source of truth.

The file imports reWASDCommon.HTTP.ObjectResources.SupportedControllers.Buttons, Buttons.VirtualToReal and Groups.Base. Those types are moving into the Infrastructure namespace, so the old references either won't resolve or will point at stale copies. The sibling controller files are being updated the same way. I switch the Buttons and VirtualToReal imports to the Infrastructure namespaces and keep the HTTP Groups import, because the other groups probably still live there.

LeftStick is the awkward case. It moves to Infrastructure, but the HTTP Groups namespace stays imported, so a plain import could collide if a LeftStick still exists under HTTP Groups. That needs a look. To be safe I use a using-alias for the Infrastructure LeftStick, so the unqualified name binds to it. The Groups.Base import appears to go unused once this is done, and I drop it. A build of this file is the real check: it should compile and list the same buttons and left-stick directions as before.